Building a GeoLocationHelper throws a null-reference exception when the mapping context has no project geo-location. AstroDimHelper already handles that case, so importing a production file without a project location fails only here. The helper should accept a missing location. It should then keep the imported latitude, longitude and time zone values instead of replacing them with project values.

Right now the GeoLocationHelper constructor looks up the ".la", ".lo" and ".ts" entries in context.PropertyMap for the feature. It writes context.GeoLocation's Latitude, Longitude and TimeZone into each entry's Value. Then it builds an updatable property from the entry's MappedElement and ProgrammingValue. Value is set first on purpose, so that ProgrammingValue reflects the project location. Because context.GeoLocation is dereferenced with no check, a context without a location fails at the very first assignment. The summary comment even says this requirement differs from AstroDimHelper.

The fix I want is to guard each Value assignment on context.GeoLocation being non-null, and to keep the lookups and CreateUpdateableProperty calls unconditional. That way all three properties are still created, and their ProgrammingValue simply comes from the imported data. I'm not skipping property creation or throwing a clearer error, because AstroDimHelper's behaviour is the model and callers probably expect the properties to exist. The doc comment needs to describe the new tolerance. Missing PropertyMap keys are a separate matter, and I leave them alone. A test should build the helper with a null GeoLocation and check two things: the constructor doesn't throw, and the three properties carry the imported values. A second test should show that a non-null location still overrides them.